The finish script's public static flag `istrue` says nothing about what it tracks. It is set when the player reaches the finish, and other scripts probably read it. Give it a name that states its meaning so readers and callers understand the win state without tracing the code.

The `finish` component holds a public static bool, `istrue`. `Start` clears it so an earlier win does not carry into a new scene. The trigger handler sets it after turning on `textover` and playing the success sound. `Update` checks it to advance `timer`, and once `timer` reaches 4 it shows the panel. The behaviour is fine. The problem is the name, which hides that the flag means "the player has finished". I am renaming it to `isfinished` and keeping its type and static access, because a new property or accessor would be more churn than a plain rename needs.

Because the field is public and static, other scripts probably reference `finish.istrue`, perhaps to freeze controls or pause. All of those uses must change in the same step, or the project will not compile. I will search the project for every reference. Behaviour must stay the same: the flag is cleared on start, set on finish, and the panel appears once the timer reaches four seconds. A test should check exactly that.